Two FCN conversion cases give wrong sheets. First, a vertex that carries a text code such as 81 can break conversion when its text lines follow, and a point that ends the file is lost after it was read ahead. Second, a penstock line with a hidden segment should draw its outline only along the visible stretches. Both cases need a correct sheet and a test for each.

In the text-reading path of the FCN parser, `_t.nCar` and `_t.vertice` are set before the `if (_t != null)` check, and the loop over the text lines uses `_t.nCar` and `_t.classe` directly. When `_t` is null, the parser cannot skip that vertex's text lines and fails. I will read `nCar` into a local first and do every `_t` access inside the null check, so the text lines are still consumed. A second problem is in the main read loop: it stops on `_fisr.EndOfStream` even when `w` still holds a line read ahead. That drops the last record of the file. The loop also has to continue while `w` is not empty.

The first test builds a file with a `5L000SPV` vertex coded 81, its continuation line and one text line, and then two `2P000FOV` points, with the last point at the end of the file. It requires exit code 0 and exactly one warning. The source of that warning still needs checking. It also requires both points to appear as INSERTs on `2P000FO`, with group 20 values 5100100 and 5100200. The second test pins the penstock outline. Five `6L000CF` vertices, with the middle one lacking the V flag, must give two polylines of 2 and 3 points on `6L000CF`, and four polylines of 2, 2, 3 and 3 points on `X6L000CF`. Drawing one outline across the hidden segment would fail these counts.